Several local names in the software update service are misleading and make the code harder to read. The parameter of the online build-number check is called as if it held the local build number, when it actually holds the downloaded online value. The firmware download URL variable has an unclear prefix. The pedal bootloader list carries a stray numeric suffix. Two web-client event handlers name their sender argument vaguely. I want these names to say what the values are, with no change in behaviour, so future maintainers don't misread the update logic.

The build-number check takes a string, parses it with long.Parse into onlineBuildNumber, and logs it as the "Online Build Number". Its parameter is named buildNumberLocal, which says the opposite. Anyone reading the comparison against Application.version could think the local value is being parsed and compared with itself. That is the most serious of these naming problems. I'll rename the parameter to say it is the text of the online build number. The parsed local stays onlineBuildNumber, so the string form and the number form have related but distinct names.

In DownloadLatestFirmware the base URL variable is tUrl. It starts as LEGACY_DOWNLOAD_URL_BASE plus "ice/", switches to "lcd/" for SimDeviceType.Display, and is then joined with fileName in client.DownloadFile. The "t" prefix adds nothing, so plain url is enough. It is local to the method and there is no other url identifier there, so it can't shadow or clash with anything. The WebClient variable is client, which is different.

In UpdateOldPedalBootloader the result of UsbDevice.AllDevices.FindAll filtered on Vid 1155 and Pid 0xDF11 is named pedalBootloaders2. The name suggests an earlier pedalBootloaders that this one replaces. The method's parameters are bootloaderIds, openUsbDevice and usbDevice, so the unsuffixed name is free at the point of declaration. I still need to check the rest of the method body to be sure no later local uses pedalBootloaders, or the rename won't compile. The count check (more than one device aborts), the DisableFirmwareUpdateMode call, the trace message and the dialog text all stay as they are, apart from the interpolated identifier.

The two lambdas attached to DownloadProgressChanged and DownloadFileCompleted name their first argument obj. That argument is the event sender, and neither body appears to use it. Renaming it to sender follows the usual .NET event signature. I have to make sure sender isn't already a local or parameter in the enclosing scope, because C# rejects a lambda parameter that shadows an enclosing local in older language versions. The bodies refer to args, bytesRecievedLast, lastTime and failureAction, so there is probably no clash, but I'll confirm that against the enclosing method. I'm leaving the misspelled bytesRecievedLast alone to keep this change narrow, though it deserves a follow-up.

I'm keeping this to renames only, rather than also restructuring DownloadLatestFirmware, whose fileName and savePath are assigned twice, or replacing WebClient. Mixing behavioural changes into a readability pass would make review harder. Every renamed identifier is a parameter or local of a private or public static method, so no callers elsewhere are affected. The one exception is CheckOnlineBuildNumber, where a caller using a named argument would break. I should search the project for any call that passes buildNumberLocal by name.

For tests, the behaviour to pin down is unchanged output. CheckOnlineBuildNumber should return the same result for a given online build string as before. A non-numeric string should still be handled by the existing try block. DownloadLatestFirmware should still request the "lcd/" path for Display devices and the "ice/" path otherwise. UpdateOldPedalBootloader should still abort when more than one matching DFU device is present. If those tests don't exist, a compile plus a manual update run is the practical check.